The goal detail pages in this file (StrategyPage, SplitGridPage, RecordGridPage and ProjectRecordPage) still declare, build and handle their metrics grids as ReviewItemWorkspace. The shared record-page base and the other goal, project and mission pages are moving to a single record grid control. Until these pages move too, their OnGridRowOpen overrides no longer match the base and the project does not build. Each page should hold and handle the same grid type as the rest of the application. Opening a metrics row should keep working exactly as it does now.

Each of the four page classes here follows the same pattern. It has a private _metricsGrid field typed as ReviewItemWorkspace. It overrides OnGridRowOpen(ReviewItemWorkspace grid, UltraGridRow row) and acts only when grid == this._metricsGrid. In InitializeComponent it creates the grid with new, casts it to ISupportInitialize for BeginInit, and in at least some pages sets Anchor on all four sides. SplitGridPage places the grid inside two panels. The others parent it directly.

The need comes from the base class. GoalDetailForm.RecordPageBase is switching its grid-row-open hook to the consolidated grid control type. The same switch is happening in GoalItemForm, MissionStatementControl, GoalDetailForm2, GoalDetailsPage (which used ScheduleItem until now), the project form's own ProjectRecordPage, and TaskChooserView, which also uses the nested GridRowArgs and GridClickEventArgs.RowOpenAction types. In C# an override must match the base signature exactly. Once the base takes the new type, every override here that still takes ReviewItemWorkspace stops being an override and the build fails. So the parameter type has to follow the base. The field type and the constructor call should follow as well, so that the grid the page owns is the same kind the base passes back.

There are other options. I could keep ReviewItemWorkspace as a thin subclass, or as a second name for the new control, and change only the override parameters. That would leave two names for one control and mixed field types in the same page hierarchy, which is the inconsistency this effort is removing. I could also widen the override parameter to some common ancestor, but the override rule rules that out. A straight type swap in all three places per page is the smallest change that keeps every page uniform with its siblings.

Several behaviours hinge on the new type, and I need to check each one. The reference comparison grid == this._metricsGrid stays correct because the field and the parameter now have the same type. The ISupportInitialize cast in InitializeComponent only works if the new control implements that interface. The new type probably does, since the other converted forms make the same cast, but I should confirm it rather than assume. The row-open bodies and the rest of the page setup may call grid members such as record lookup from a row, data binding or layout properties. Each of those has to exist on the new control with the same meaning, so I want to scan the unchanged method bodies against its members. Any designer-generated code or resource entries that name the old type for these fields also need a look, so the designer still loads the pages.

Other code may still use ReviewItemWorkspace: helpers, event handlers taking its nested argument types, or casts elsewhere in the project. I should search for remaining references once this file compiles, since any leftover override against the old type will fail in the same way.

For verification, the first check is that the solution builds with every OnGridRowOpen resolving as an override. Beyond that, a test or manual pass should confirm a few things for each of the four pages. The metrics grid is constructed and initialized without error. The page still lays out with the grid anchored as before. Opening a row in the metrics grid still reaches the page's own branch, and a grid that is not the page's own is ignored. SplitGridPage is worth checking separately because of its nested panels.